When switching heroes in the hero show, a show effect whose async load finishes after the hero has already appeared stays hidden and is never attached to the hero or to its named effect node. Such late effects should appear and be placed exactly as the effects that were ready in time are, so the hero shows all of its effects.

Today loadEffects starts async loads for the new hero's effects. Each load callback only adds the object to HeroEff_Current and deactivates it, trusting AllCompleted to parent and activate everything later. If a load ends after AllCompleted has already run, nothing touches the object again, so it stays inactive and unparented. Rather than re-running AllCompleted or polling, I let each load callback check whether the hero is already up. I take that to be hero_Current being non-null while none of isDissolveing, isDissolved or isloaded is set, though I need to confirm those flags mean what I assume. If so, the callback attaches the effect itself, using the same parent choice AllCompleted probably makes: the EffectsNode.ShowEffects entry for the name before any "(Clone)" suffix, or else the hero transform. Then it resets local scale, position and rotation and activates the object. I should check this against AllCompleted so the two paths don't differ.

Edge cases: during a dissolve or before the hero is shown, the callback must keep leaving the effect to AllCompleted, which also avoids attaching twice. The comment in HeroSwitch needs updating. The test should confirm the named effect node's first child is active after switching to 10002.